The UI job tests for the cross-section viewer, well profile, sample module and map manager all reach into forms and controls by private field name. Each does it through whichever module's test helper happened to have that ability, so cross-section and well-profile tests borrow the map project's helper and sample-module tests use the chemistry one. That ties unrelated test suites to the map and chemistry fixtures and leaves several copies of the same lookup to maintain. I want one shared way for every suite to read a form's private controls, with the tests behaving exactly as they do now.

Right now the cross-section viewer tests call MapProject.Field to get private members. They use it for the viewer's m_data, its crossSectionPanel, the PrintToPowerPointForm's textBoxFilePath and buttonOK, and the settings form's m_settingsControls and gridHorizontalAxis. None of that has anything to do with maps. MapProject just happens to expose the reflection helper. The well-profile tests do the same for bhlpPanel and the export dialogs. The sample-module test uses ChemistryProject.Field for the same job. So the "read a private field by name" ability is spread across module fixtures, and callers pick one by accident of history.

The underlying need is one place for this generic reflection access. It isn't specific to a module, so it belongs with the product-wide shell plumbing the tests already share, not with the map or chemistry fixtures. ProductShell is where I'll point every caller. In the map manager tests that means adding a using for GALMETRA.Tests.OnlineSharing, which is probably where that type lives. I still need to confirm ProductShell.Field exists, or add it, with the same generic signature: a field type parameter, the target object and a field name, returning the typed value. ProductShell.Find<T> also has to take over the MdiChildren lookup the well-profile View property does.

I am deliberately leaving the module-specific actions alone. MapProject.Press and CrossSectionProject.Press know how their own viewers' buttons behave. CrossSectionProject.Viewers is likewise tied to the cross-section module, so those stay. Only the generic field and control lookups move. Another option would be to keep MapProject.Field and have the other fixtures forward to it. That still leaves cross-section and well-profile tests depending on map fixtures, which is the thing I want gone.

Behavior has to match exactly. Some of these fields are declared on base classes, and buttonOK appears on several dialog types, so the shared helper must search the same way the existing ones do, including base types if they do. If MapProject.Field and ChemistryProject.Field currently differ, for example in binding flags or in how they report a missing field, I need to settle that. The new helper should at least fail loudly when a name is wrong rather than return null. Several callers use the result inside BeginInvoke lambdas run on the next message tick. The lookup itself is thread-neutral, so that stays fine.

Beyond the files I've listed, other tests probably call MapProject.Field or ChemistryProject.Field too. I'll search the whole test project and convert them all. Then I'll decide whether the old helpers can be deleted or should stay as thin forwards. I'd rather delete them, so nobody picks the wrong one again, but only once nothing references them.

For verification, the existing job tests are the real check. The cross-section tests must still see three stations in m_data, still write the PowerPoint file, and still carry the "Chainage" axis title through to the opened panel. The well-profile, map manager and sample-module flows should pass unchanged. A small direct test of the shared helper would also help. It should read a private field declared on a base class and throw on an unknown name, so the lookup semantics are pinned down independently of any form.